The cached CJC calibration values for all channels never refresh once a read comes back empty. If the LANTAFEN box does not answer on first access, every later access keeps returning nothing until the object is recreated. Later accesses should retry the read when the cached result is empty.

Today the AllChannelsCJC getter only calls GetAllChannelCJCCalValue when _AllChannelsCJC is null. When the box does not respond, that method apparently returns an empty dictionary rather than null, and the getter caches it. From then on, every caller gets an empty map, even though the box may have become reachable. The comment above the field even describes this no-retry behaviour.

The smallest fix is to treat an empty cached dictionary the same as null, so the getter reads again whenever the count is zero. I prefer this over changing GetAllChannelCJCCalValue to return null on failure, because other callers of that method probably rely on a non-null result. The cost is that a dead box is queried on every access, which could add latency. That is acceptable for now. I also update the field comment to match the new behaviour. A test should check that an empty first result triggers a second read, and that a non-empty result is kept and not re-read.